Contractor records cannot hold three facts that other parts of the system now need: the contractor's EU VAT number, whether the contractor is a unit linked with the company, and whether it is a natural person rather than a company. Today these facts cannot be stored or read back. They should be kept on the contractor, saved and loaded like the existing identifiers and flags, and added to existing databases without disturbing current rows. Contractor objects should also be usable wherever the subjects data-target interface is expected.

Right now the contractor interface and CContractor carry NIP, REGON, PESEL, VIES and a set of flags: Active, VATPayerActive, Negotiation, Limit and LimitAmount. There is no EU VAT number, no linked-unit flag and no natural-person flag. The company side already keeps NIP_UE, so a contractor with an EU number has nowhere to put it. On the storage side, the Columns constant drives the SELECT and the save. The schema-ensure routine holds a list of column definitions that it adds to SSCommon.STContractors when they are missing. The reader maps each column onto the object.

I'll add NIP_UE as a string and LinkedUnit and NaturalPerson as bools to both the interface and the class. They get the same treatment as the existing fields: a column definition in the ensure list, an entry in Columns, a read in the mapping, and a value in the save array. NIP_UE becomes nvarchar(30) NULL, matching NIP. The two flags become bit NOT NULL DEFAULT 0. That way existing rows pick up false when the columns are added, and existing contractors don't silently change meaning. On read, NIP_UE goes through r["NIP_UE"] as string, so a NULL comes back as a null string. The flags use Get<bool> like their neighbours.

The fragile part is the save. The code splits Columns, skips Id and Guid, and numbers the remaining columns @p0 onward. It then hardcodes @p16 for the Guid on insert and @p17 for the Id on update. Those numbers only hold while exactly sixteen data columns exist. Once I append three columns, the guid sits at index cols.Length and the id at cols.Length + 1. I could bump the literals to @p19 and @p20, but they would break again the next time a column is added. So I'll derive both placeholders from cols.Length. The values array must keep strict order: the data columns in Columns order, then guid, then id. I'll put NIP_UE, LinkedUnit and NaturalPerson right after BankingInfoGuid in both Columns and the array, so positions stay aligned. The UPDATE never references the guid parameter. It just sits unused, as it does today.

CContractor also needs to implement IDataTargetFasade4Subjects. I still need to look at what that interface requires, and whether the new fields are part of it. That is probably why they are needed now. If it declares members beyond these properties, the class has to supply them too. Any other IContractor implementations need the three new properties, and I should check for them. Callers that build contractors, or copy them field by field, probably need to carry the new values, and that also needs a look.

Edge cases: a database created before this runs through the ensure routine. The ALTERs for the new columns must run before the first SELECT, or reading Columns fails on a missing column. Rows written by older code keep NIP_UE as NULL and the flags as 0. An empty NIP_UE string and a null should both round-trip without error. Updating a contractor must not move the Id placeholder onto a data column. That mismatch would show up as an update hitting the wrong row, or no row at all, rather than as an exception.

A test should create a contractor with NIP_UE set and both flags true, save it, and reload it by id. Then it should flip the flags, clear NIP_UE, save again as an update, and confirm that the reload reflects the changes and that the Id and Guid are unchanged. A second case should take a table lacking the three columns, run the ensure step, and check that old rows read back with null and false.